Button availability and the "edit formatting in use" detection in the input settings behave wrongly. The operation restrictions in IsValidButtonOperation should apply to layout files, but they currently apply to a different file type. A variable with comma editing turned off is also reported as having active edit settings. Both checks need to match the real settings.

Today IsValidButtonOperation applies its per-operation switch only when eFileType is EnumFileType.Main. Those restrictions are meant for layout files, so they take effect for the wrong file type, and layout files skip them. In the edit-setting check, both the oVariableItem.EditParameter branch and the oEditTypeSettings branch treat CommaEdit != EnumCommaEdit.Default as "comma editing active". The neutral value is EnumCommaEdit.None, so the test is against the wrong baseline. A CommaEdit of None counts as active editing, and a CommaEdit of Default does not.

I could redefine the enums, but they are probably referenced widely. The related files fix the same kind of mismatch at the comparison site, such as Input instead of Const or Text, and Layout for sequence types. So I compare against Layout and None and update both CommaEdit branches together so they stay consistent. The non-Layout path of IsValidButtonOperation still needs a look. Tests should pin down the following cases. Layout files get the restricted operations and other file types do not. An item whose only setting is CommaEdit None, with tax, price symbol, alignment and zero filling all off, is not flagged. A non-None CommaEdit is flagged.